The business layer no longer lines up with the data layer. The generated DAL now exposes the record-status column as TrangThai, but the QuyChu filter methods, and similar methods for other entities and views, still build their predicates against a Status field. Several files also import DAL namespaces they do not use. The business layer should build cleanly against the current DAL, and every lookup that takes a bStatus argument should keep filtering on the record-status column exactly as before. Callers must not need to change anything.

Every QuyChu lookup in this class follows the same pattern. It creates a RelationPredicateBucket, adds one equality predicate on the lookup column (DiaChi, VelnorixTichId11, VelnorixTichId12, XaId, GhiChu or Uid), and adds a second predicate, QuyChuFields.Status == bStatus. It then gets an adapter from DataAccessAdapterFactory and fetches. For every column except DiaChi, which has one, there are two variants, so the status predicate appears many times, always on its own line at the left margin. That suggests it was pasted in after the methods were generated.

The cause is a mismatch in names. The data layer now calls the status field TrangThai. The sibling BLL classes point the same way: QryDangKyNhaFieldIndex, GiayPhepXayDungFieldIndex and SaoLuuNhaFieldIndex all need their Status index changed to TrangThai. So QuyChuFields.Status probably no longer resolves, and this class stops building. The using directives for PRIRAVIA.DAL.CollectionClasses, TypedListClasses and ValidationClasses also look out of place in adapter-style code that only touches FactoryClasses, HelperClasses and RelationClasses. The DAL may well have been regenerated without those namespaces. Either way, nothing in this class seems to need them.

I see two fixes. One is to add a Status alias in the DAL or in a partial class so the old name keeps compiling. The other is to rename the references here. An alias would sit in generated code and could vanish at the next regeneration. It would also leave two names for one column, and the other BLL files are already moving to TrangThai. So I'll update each predicate to QuyChuFields.TrangThai and compare it with bStatus as before. The lookup-column predicate, the bucket construction and the adapter handling stay as they are. I'll drop the three unused usings while I'm in the file, and leave FactoryClasses, HelperClasses and RelationClasses in place. I won't reformat the odd indentation of the status lines, so the change stays a pure rename.

There are a few edge cases. The predicate must still compare against bStatus of whatever type the callers pass. If TrangThai has a different .NET type than Status had, the comparison could fail to compile or could match differently, so I need to check the generated field's type. I also need to make sure I catch every occurrence. Both variants for each of five lookup columns, and the single DiaChi lookup, carry the status line, and a missed one would either break the build or, if an alias existed somewhere, quietly filter on the wrong thing. I also need to check that removing ValidationClasses does not break anything that refers to a validator type by its short name.

Other files need the same treatment. The typed-view class for QryDangKyNha, the GiayPhepXayDung class and the SaoLuuNha class each need Status changed to TrangThai, and each drops its own stale usings. One of them also imports MELNENO.BLL, DaoClasses and TypedListClasses, which can go. Further BLL classes probably use the same pattern, so I should search the whole project for FieldIndex.Status and Fields.Status rather than trust the files I happen to open. Any hand-written SQL or UI code that names the old column also still needs a look.

For tests, the main check is that the project compiles against the current DAL with no leftover Status references. Beyond that, a test should call one QuyChu lookup, say by XaId, with rows that share the same XaId but have different status values. It should assert that only rows with a matching TrangThai come back. A similar check on one typed-view method, such as the QryDangKyNha lookup by TenDot, would confirm the FieldIndex side behaves the same way.